The particle systems in this namespace cannot be set up with the framework's standard one-call initialization. Each caller has to load the texture, pick a preset and configure the emitter on its own. Each system should set itself up in that single call, with the emission defaults its callers expect.

This system has a preset, LoadRandomEvents. It is the only setup that registers UpdatePos, and that event matters because the existing comment notes it only affects particles while registered. The spiral and tube setups do not register it. Right now nothing ties the texture load to that preset: whoever creates the system has to call InitializeParticleSystem, choose the events and set the emitter themselves. I'm overriding AutoInitialize to do all of that. It loads "Particles\\particle" with a 1000-particle cap, calls LoadRandomEvents, sets ParticlesPerSecond to 50 and turns on EmitParticlesAutomatically.

I'm doing this per system rather than through a shared base helper because the rates and textures differ. Siblings use 100 and 30 per second, and some (shockwave, hyper-get) emit only bursts with automatic emission off. Callers that currently repeat this setup should probably be checked so they don't run it twice. A test should confirm that after AutoInitialize the UpdatePos event is registered, the rate is 50 and automatic emission is on.